The generated GetDiff methods across the SDK model classes wrap every new PropertyValues<T> in an explicit (IPropertyValues) cast before handing it to diff.Add. The cast adds noise, repeats across every field and class, and some tooling likely flags it as redundant. I'd like these casts gone everywhere they appear in the model's diff code, including the class with the cleaning-interval and threshold settings. Readers should see plain constructor calls. Diff output must stay identical: the same keys, the same old and new values, and the same null handling.

Today each GetDiff compares x1 and x2 field by field. For every field that differs, it calls diff.Add with the property path plus the field name and a PropertyValues<T> holding the x1 value and then the x2 value. The value is explicitly upcast to IPropertyValues. In this class that covers ID, CreatedDate, ModifiedDate, ModifiedByUserName, CleaningInterval, DatabaseCleaningThreshold and InMemoryCleaningThreshold. The string field uses a null-safe check, so two nulls are equal and a null against an empty string is a change.

The casts carry no information. The implicit conversion to the interface should happen on its own at the call site, since PropertyValues<T> presumably implements IPropertyValues. One thing I still need to check before dropping them is the overload set of ModelObjectDiff.Add. If it has an overload taking object or a generic parameter, removing the cast could change which overload binds. The casts are the same pattern in every model type, including the ones with Owner null-ness keys and enum status fields. So I'll remove them consistently everywhere rather than only in this file, and leave the comparison logic untouched. I won't restructure the comparisons or factor out a helper. That would turn a purely cosmetic cleanup into a behavioural one.

Edge cases are about not disturbing anything. The odd (object) casts on the string null checks in some classes are a separate matter, and I leave them alone. Removing the IPropertyValues cast must not reorder the constructor arguments, because consumers rely on the x1-then-x2 order. The OdagModelGroup variant also wraps the constructor in extra parentheses with fully qualified global:: type names. There I only want the cast and its wrapping parentheses gone, and the generic arguments kept as they are. Compiling after each batch of edits will catch any binding surprise.

A test should pin the observable diff rather than the syntax. For a representative class, build two instances that differ in selected fields. Assert that the diff contains exactly those keys, prefixed with the given propertyNamePath, and that each entry holds the first instance's value followed by the second's. It should also confirm that identical instances give an empty diff. A null versus empty ModifiedByUserName should produce an entry, and two null values should not. For the grouped model, it should show that the Owner changing between null and non-null yields only the IsNull key.